The "Sync ... Enabled" parameter-coupling properties (center frequency, span, attenuation, reference level and the rest, IDs 132 through 147) can be written but not read back correctly. Setting one to true sends "ALL" and setting it to false sends "NONE". A read, though, goes through the plain boolean path, which does not understand those words. So reading CenterFrequencyEnabled right after setting it does not return the value just set. Each of these flags should read back as true when the instrument reports "ALL" and false when it reports "NONE", so that a value set and then read matches.

Today, attributes 132 to 147 in the attribute factory each carry a Command such as "INST:COUP:CENT" and share talrino_SyncCoupling_WriteCallback. The comment above them says plainly that reads have no callback and use the plain command. On the write side, the callback builds the command string and appends "ALL" for true and "NONE" for false, with no numeric boolean form. The read side still treats the reply as an ordinary boolean query, while the instrument answers in the same words the write sent. That mismatch is the cause. A round trip of CenterFrequencyEnabled = true followed by a read cannot be expected to come back true.

The fix follows the pattern the file already uses. The attribute initializers accept a ReadCallback next to WriteCallback. I add one shared read callback, talrino_SyncCoupling_ReadCallback, in the driver class beside the write callback, and set ReadCallback on all sixteen attributes. The callback fetches the raw reply with readAttributeStringValue(repCapValues, at) and returns whether it equals "ALL". The base command query is built the same way it is for any attribute, so I don't need to build the "?" form myself.

I considered other routes. One is a separate callback per attribute, but every attribute uses the same vocabulary, so one shared function is simpler. Another is to change the attribute's data type to a string or enum, but that would change the public Boolean property users already code against. Mapping the words to a boolean inside the callback keeps the public API as it is.

Edge cases. Whatever is not exactly "ALL" maps to false. That covers "NONE", and it also covers an unexpected reply. The comparison is exact, so the read relies on readAttributeStringValue returning the bare token without trailing whitespace or quotes. I still need to check whether that helper trims the newline. If it doesn't, the comparison would fail and every read would look false. Some instruments may also allow coupling values other than ALL and NONE. Treating those as false matches what the write side can express, because it only ever sends the two words. The comment above the block also needs updating so it says reads go back through the read callback, not the plain command.

Nothing else in the callers has to change. The ParameterCoupling properties already route through these attribute IDs, so they pick up the callback on their own. The two callback signatures differ: the read callback takes the rep-cap values and the attr and returns an object, while the write callback also takes the value. I need to make sure the new one matches the delegate type that ReadCallback expects.

For the test, I extend the existing simulated-instrument test that covers SpectrumAnalysisMode. It sets CenterFrequencyEnabled to true and asserts that it reads back true. The expected command log should show "INST:COUP:CENT ALL" followed by "INST:COUP:CENT?". That confirms the write wording and that the read goes out as a query and comes back through the new callback. In the same test I also add a channel listing check using "INST:LIST?" with QueryAll, and keep the earlier "INST SAN" and "INST?" expectations in order.